The test class for the chat display control reaches its private handlers through reflection in three different ways. Receive looks up ChatLineHandler by hand. One test looks up tmrAddcnt_Tick by hand. A shared reflection helper already exists but sits further down, between two tests. This makes the tests harder to read and maintain. I want every private-method invocation in these tests to go through that one shared helper, placed with the other helpers, with no change in behaviour.

At present the test class has a private Call(method, params object[] arguments) helper. It gets the named non-public instance method from _control's type and invokes it. It is defined after AnItemSentAgainUnchangedKeepsItsCycleCountAndNewTextStartsItAgain, yet Receive, which sits near the top, builds its own MethodInfo for "ChatLineHandler" and passes an explicit object array. That test also fetches "tmrAddcnt_Tick" into a local MethodInfo and invokes it with null and EventArgs.Empty. So the same binding-flag lookup is written three times. I'll move Call up just above Receive so it sits with the other helpers. Then Receive and that test can use it. Behaviour stays the same because Call uses the same BindingFlags.NonPublic | BindingFlags.Instance lookup and the same Invoke.

One edge case is the leading null argument. Inside a params object[] call with further arguments, a null is just one element, so the array is still { null, MessageEventArgs } or { null, EventArgs.Empty }, as before. It would only become a problem if null were the sole argument. After this, the local MethodInfo variables are no longer needed. The System.Reflection import probably still is, because Call uses BindingFlags. No new test is needed. The existing tests, including the cycle-count test, should pass unchanged, and that shows the refactor is faithful.